The VM grid sends sort requests that name its own columns, such as VMName, PublicIpAddress, OperatingSystem, AdminEmail and Enabled. Nothing in the shared constants ties those names to the VMConfigSubscription properties the server can sort on, so sorting by grid column has no common, typo-proof vocabulary. Unknown columns also need a clear, consistent error.

This constants class in SelbeLix.WAP.Common currently ends with nested string groups such as the Hyper-V and COMMSERVE_HYPER_V_VMWARE names. It has no names for the VM grid's sort columns or for the data paths behind them. Sort code that probably sits elsewhere would otherwise compare raw literals against column names. I am adding flat public constants in two groups. The first is the grid-side names: VMNameUIProp, HostingPhysicalServerUIProp, PublicIpAddressUIProp, IpGeographyUIProp, OperatingSystemUIProp, AdminEmailUIProp, EnabledUIProp and SubUIProp. The second is the property paths they map to: VMConfig, VMConfig.VMRuntime, VMName, CustomPropertiesString, IpAddress, GuestFullName, AdminId, CurrentState and ComputeInstance. I also add SortPropertyMappingNotFoundForGivenProperty, meant as a message prefix with the column name after it, and a MemSlider name. A nested class would match the file's existing style. I keep the constants flat anyway, so callers reference them directly.

VMNameUIProp and VMNameProp share the value "VMName". That is intended, because the column maps to itself, but a test should confirm the lookup handles it. The code that builds the mapping still needs a look to confirm it uses these names. Tests should pin each grid column to its expected path. They should also check that an unknown column raises the message starting with the not-found prefix.